The wire settings for mass, drag and maximum distance offset do not show up or save correctly in the Unity Inspector. Their sliders should appear and edits should persist like the other settings, so designers can tune wire physics without values getting lost.

In this settings class, `massOfWire`, `drag` and `maxDistanceOffset` are `internal float` fields marked with `[SerializeReference]` alongside `[Range]` and `[Tooltip]`. `SerializeReference` is for managed reference types such as classes and interfaces, where polymorphism or shared references matter. It does not apply to a value type like `float`. So Unity probably does not serialize these fields properly, and the Range sliders probably do not draw or keep their values. Because the fields are `internal` and not public, they are not serialized by default, so they need an explicit attribute.

The fix is `[SerializeField]` on all three. Making them public would also serialize them, but it would widen their access, so I keep them internal. I'll check how the other fields in this class are marked so the file stays consistent. Values already saved in assets for these fields may not carry over and could fall back to their defaults (1, 1, 0.5). A test or manual check should confirm that each field appears in the Inspector with its Range slider and keeps an edited value after serialization.